When the caller supplies no expected targets, the frozen legacy-change entries for every action after the first reuse the first action's computed targets. The caller's target list also comes back filled in. Each action's sst.* allowed changes should be narrowed only to the targets computed from that action's own parameters, and the caller's list should stay untouched.

Right now, when `expectedTargets` is empty, I call `AddRange(computedTargets)` on it, so the empty list is filled in place. This code appears to run once per action or declaration. After the first pass, `expectedTargets.Count` is no longer zero, so later actions skip the fallback. Their sst.* changes get serialized with the first action's joined targets, for example "string#3|string#7", or with an ever-growing list if something else appends to it. The list may belong to the caller, so the mutation probably also shows up outside this method.

I'll keep a local `actionTargets` that points at `expectedTargets` by default and at `computedTargets` when the caller gave none. I'll use it both in the narrowing condition and in the `string.Join`. It is only read, so I don't need to copy it. Clearing the list after each pass would also stop the carry-over, but it is fragile and still changes the caller's list. If `computedTargets` is empty, the change stays un-narrowed, as before. A test should freeze two actions with different computed targets and no caller targets. It should check that each entry carries only its own targets and that the passed-in list is still empty afterwards.